After the Cobranet page has been opened, the I2S detail page can end up showing the wrong channel strips. Going back to the I2S page, or switching to a model with sixteen digital channels, can leave it bound to the wrong views. The I2S page should keep its own eight channel strips across page switches and model changes.

Right now ExI2SDetailView looks up its DAllMixerView instances under the "CDAllMixerView" prefix. CobranetDetailView uses that same prefix, and its comment even says so. Because of that, the two pages fetch the same eight views from Service.ViewCollection. Opening Cobranet reparents them, and the I2S page loses its channels. ChanCount is also a static property that reads ModuleInfo on every call. Both pages stay in the view cache, so after a switch to a Dante model, ChangeLanguage and ChangeVersion on the cached I2S page would loop over 16 channels even though it only built 8.

I'll give the I2S views their own "I2SDAllMixerView" prefix and remove the cross-reference comment in CobranetDetailView. I'll also turn ChanCount into a field that is set once when the page builds its views, so the later rebinds touch only the views the page actually made. This is better than keeping the live property, because the live property gives a count that disagrees with the views on the page. The test will go I2S, Cobranet, I2S, with eight DAllMixerViews each time, and then switch to "DAMX 8x8 Dante" without throwing.